The doc comments in this partial class are misleading. The summary on the `_L` outline and fill fields says the unsuffixed fields are "above", but they are not in this part of the class. A leftover summary about a shared lock object also describes no member. Both comments should be accurate.

In this part of `Customized_Panel`, the summary over `PenBorderColor_L`, `PenBorderWidth_L`, `BrushIsFill_L` and `BrushFillColor_L` says changing them never alters "the unsuffixed fields above". No unsuffixed fields sit above them here, so a reader searches in vain. I'll point the comment at Customized_PanelUI.cs, where the unsuffixed set probably lives. I still need to check that file before committing to the name.

Below the fields there is also an orphaned summary about a static readonly lock object shared by every instance. No field follows it in this file, so it documents nothing. It could wrongly attach to whatever member is later added after it. I'm deleting it rather than adding a lock field, because inventing synchronization isn't the goal. The fields, their defaults and the Chinese trailing comments stay untouched. This is documentation only, so there is no behavior to test beyond the project still building.